UMManager breaks off Android. Its Java class is built in the static initializer on first use on any platform, so editor and iOS callers can fail. On Android, Event with a dictionary hands a C# Dictionary straight to Java, and the Java side can't take it. Both paths need to work.

Right now the static field UM is set to a new AndroidJavaClass for the UM manager with no condition, so the type initializer runs on every platform. The Android bridge doesn't exist in the editor or on iOS, so probably any first touch of UMManager there throws a type initialization error. That happens even though each method already switches on Application.platform. Moving the construction into each Android branch would work, but it repeats code. Keeping the static field and setting it only when Application.platform is Android, and to null otherwise, is simpler, and it is safe because only the Android branches use UM.

The dictionary overload calls UM.CallStatic("Event", key, dict) with a C# dictionary. A managed dictionary can't be marshalled into a Java object, so I'll build a java.util.HashMap and fill it by calling put for each key/value pair. Because put returns the previous value, the call should be typed Call<AndroidJavaObject>. The test should force the class constructor to run, since Mono starts it eagerly, and then check that the non-Android Event path still logs "UM Event key:Guanka".